Searching for a case by its number on the case number tab does nothing useful. The year and sequence boxes sit in a nested case number panel, and search skips them. Entering a year and sequence should find that case, and in the workspace open it at once.

Right now the "searchcasenumber" branch loops only over pnlSearchCase.Controls and checks each one for TypeOf TextBox. Controls collections aren't recursive, so any TextBox inside CaseNumberSplitPanel is skipped. The year and sequence boxes (txtYear, txtSequence) probably live in that nested panel, so their values never become WHERE conditions. I could make the walk recursive, but that would change the order and pick up whatever else is nested in future. I'd rather concatenate the two known collections, pnlSearchCase's controls followed by CaseNumberSplitPanel's. That keeps the existing rule: WHERE goes on the first non-blank box, and sNextWhere becomes " AND " after that. I'll update the comment to match.

The loop body, including bUniformCaseNumberUsed, stays as it is. I still need to check that the per-box condition logic recognises the split-panel box names. If CaseNumberSplitPanel were itself a TextBox's parent inside pnlSearchCase, it is only a container, so it is no risk. The test should create two cases, set year and sequence, click Search, and assert that exactly one row comes back with the right CaseID and that OpenCases fires with it.